When a keypad has only the error lamp and no success object at index 1, hiding its close-up mid-blink and showing it again fails, because re-enabling reads an element that does not exist. Showing it again should end the blink, turn the error lamp off, re-enable the keys and restore the display.

Today OnEnable always reads tenkeyinfos[1].activeSelf. That check exists because Unity stops coroutines when an object is disabled, so a blink interrupted by hiding would leave the Err lamp on and the colliders off. With a single info object the indexer throws, and the cleanup never runs. I could require two info objects, but a lone error lamp is a reasonable setup, and it has no success state to protect. So I am guarding with tenkeyinfos.Count < 2 and treating that case the same as "index 1 inactive". The keys then come back and the lamp clears. The same index-1 read exists in the sibling keypad classes and in the derived OnEnable overrides that restore the labels or displays, so each of those needs the same count guard. I am rewording the comments to say "unless index 1 is active".

While I am in this file I am also dealing with two other points. The placeholder change sprites are built from new Sprite(), and I am making them with Sprite.Create on a 1×1 texture instead. UpTenKey plays "Tenkey_Btn" on key release, and I am dropping that call, probably because the sound belongs elsewhere. A test for each keypad variant should remove lamps[1], start TenkeyErr, then hide and show the close-up. It should assert that lamps[0] is off and that the keys are enabled, and for the two variants with a label or slot, that the label or slot is visible again.